In the CameraShow tests, the code that finds a named page element and reads its WriteableBitmap lives only inside the Shown helper. The swipe test repeats that lookup by hand with a long chain of casts just to clear a bitmap's pixels. The bitmap lookup should be shared so tests read more cleanly and stay consistent.

Right now Shown(name) calls _phone.Page.FindName and checks whether the element is a TilePreview or an Image. It takes that control's Source as a WriteableBitmap and returns the pixels, or null when the bitmap is missing or all zero. The swipe test needs the raw bitmap of OriginalPreviewImage1 so it can Array.Clear its Pixels. It can't use Shown, because that returns null for a blank bitmap. So it spells out its own cast to TilePreview and then to WriteableBitmap. That duplicates the lookup, and the test would break if the element were ever an Image.

I'll pull the lookup into a small private Bitmap(name) helper that returns the WriteableBitmap, or null when the as-cast fails. Shown keeps its null and all-zero check on top of that helper, so its behaviour stays the same. The swipe test then clears Bitmap("OriginalPreviewImage1").Pixels. The old code used a hard cast and would throw on a non-WriteableBitmap source. The new code would get null and fail when it dereferences. Either way the test fails loudly, which is fine. No production code changes, and the existing tests already cover this path.